Several tests switch the thread culture by hand: they save the current culture, set a new one, and restore it in a try/finally. The same boilerplate is copied around each culture-sensitive call. I want one shared way to run an action under a given culture, with the old culture always restored even when the action throws, so these tests stay short and consistent.

In this test, the chart paint call has to run under "en-US" so that the month comes first in dates. Right now it saves Thread.CurrentThread.CurrentCulture, assigns a new CultureInfo and restores the old one in a finally block. Other test files repeat that pattern, including one that loops over "ru-RU" and "en-US". The repetition is why the file pulls in System.Globalization and System.Threading just for this, and it is easy to forget the restore in a new test. A test that leaks its culture would break later tests that depend on the machine's culture.

I'll put a helper on the existing Make class next to Get and Call. It takes a culture name and an Action, and does the save, set and finally-restore in one place. Each call site then becomes a lambda, and the two unused usings can go. The Bitmap and Graphics using blocks move inside the lambda unchanged, so they are disposed before the culture is restored. The assertions on glob.chartSplines run after the call, under the original culture, just as they do now. The behaviour of the test itself should not change. What matters is that the culture really comes back after an exception.